In the conveyor belt settings window, turning the mouse wheel over a list or panel does nothing, so long lists can only be moved through with the scrollbar. The wheel should move a list one step down or up per notch, wherever the pointer is over it.

This file builds the settings UI in code, including scrollbars through a helper that sets up the bar and its track. None of the parts it builds listen for wheel input, so UI event system scroll events fall through and nothing moves. Instead of wiring every list into a ScrollRect, which would mean changing how the lists lay out and page, I want a small component that implements IScrollHandler. It can sit on any part that should react, and it hands the owner a step through a callback, so each list keeps its own stepping logic. That needs the UnityEngine.EventSystems import.

The scroll delta is a float and positive when the wheel turns up. I round it to whole notches and fire the callback once per notch, passing +1 to move down the list and -1 to move up. A zero delta fires nothing. Each list still has to attach the component and set OnWheel, and that code probably needs a look. A test should pin the sign mapping and the count for a multi-notch delta.